When a tour link points into a folder whose name contains a dot, such as "tours.v2/…", while the tour's own name has no dot, the tour id comes out wrong instead of being the part after the last slash. Such links should yield the correct id and name.

In TrackItem, the id comes from mUrl. I take p to be the position of the last slash, and p2 is mUrl.lastIndexOf('.'). Whenever both exist, the code takes the substring from p + 1 up to p2, assuming the dot marks an extension after the slash. With "tours.v2/Hohe+bWarte_…", the only dot sits before the slash, so the range is inverted. That probably throws or at least gives a wrong id. The cause is that the condition never checks that the dot comes after the slash.

I could recompute the dot search to start after the slash. Instead I'll keep the existing branch structure. The extension case will require p2 > p. A new branch will handle "slash present, dot only earlier" by taking everything after p. The no-slash branch stays as it is.

The test should pin the id "Hohe+bWarte_3_2_5_850_12000_300_471530112233" and the decoded name "Hohe Warte". While I'm in the tests, I also want to pin that TourDescriptionModifierIPhone.filterStartTagBefore accepts an img tag with no src and leaves width unset. How that filter treats a missing attribute still needs a look.